The PVE rank panel does not build against the renamed UI and pooling API. The label, list, pool and button members it calls are no longer available under their old names. The panel needs to compile and behave as before: show or hide the rank labels, fill and clear the rank list, reset the scroll position, and open a player's lineup. The other PVE panels are being moved to the renamed API at the same time.

The rank panel currently toggles myRankLabel and noRankLabel with SetHidden, pulls items from rankObjPool with AllocateOne, appends them with AddItem, clears and rewinds rankList with Clear and scrollToPosition, and reads the button payload through a lowercase data member. The UI library now exposes these under different names. The sibling reward and sweep panels are switching to ClearList, ScrollListTo, AllocateItem and InsertItem in the same pass, so this panel has to follow or the project stops building. I'm doing a straight one-for-one rename: Hide for SetHidden, AllocateItem, InsertItem, ClearList, ScrollListTo, and Data on the button. I'm not adding wrappers or changing any logic. The hide flags keep the same true/false meaning, StopCoroutine("FillList") still runs before the list is cleared, and the rank number still comes from IndexOf plus one.

I'm deliberately leaving two existing behaviours alone. IndexOf gives a duplicated record the earlier rank, and a button whose Data is not a PlayerRecord makes playerData null and fails on PlayerId. Changing either would go beyond a rename. I still need to check that InsertItem appends at the end rather than at the front, because rank order depends on it. I also need to check that Hide(true) means hidden. A quick test should confirm three things: the rank labels swap visibility correctly for a ranked and an unranked player, the list fills in order and resets to position 0 on close, and the lineup request carries the clicked player's id.